Across the scripts, every call that clones a prefab wraps the result in an explicit (GameObject) cast. Modern Unity already returns the prefab's type from Instantiate, so the casts are redundant clutter that editors flag. Clean them up without changing any spawning behaviour.

Each spawn site calls Instantiate on a GameObject-typed prefab and casts the result to GameObject. That covers the squad select items and filler items in ManagerMenu, the player in the network manager, ball trails in Ball, footprints and dust in PlayerAI, and the NetworkManager copy in NetworkConstructor. The generic overload of Instantiate infers the return type from its argument. For these fields the type is probably already GameObject, so the cast does nothing. I will drop it rather than write Instantiate<GameObject>, because plain inference reads cleanest. The cast also hides a mismatch if a field is ever retyped. In NetworkConstructor the argument is an "as GameObject" expression, so inference still gives GameObject.

It is worth checking that _squadSelectPrefab and the other prefab fields are declared as GameObject. If one were typed as Object, removing its cast would change the type of the var and break later calls such as GetComponentInChildren<TeamNumber>(). The test is a clean compile plus an unchanged menu.